The search tool identifies the OCR and detection components by loose string literals ("ocr", "detect") when asking the component gate to make them available. Other pages and jobs use the same ad hoc strings. A single typo would silently ask for the wrong component. The component ids should be referenced from one shared place.

Today, before a search starts, SearchToolView checks each enabled mode with the component gate. It passes the literal "ocr" when searching by text and "detect" when searching by object. If the gate fails or there is no owner window, it switches that mode off. The same ids appear as raw strings in the detection and OCR sessions, and the media and repair views and jobs do the same with "ffmpeg" and "repair". Nothing ties these strings together, so a misspelling compiles and only fails at runtime.

I'm routing every call site through named constants in the Belvalio.Core.Components namespace. Here that means ComponentIds.Ocr and ComponentIds.Detect, plus a using for that namespace. Using const strings rather than an enum keeps the gate and store signatures string-based. It also lets GuessEntry keep switching on them. The values must stay identical to the current literals, or installed components would no longer be found. A test should check each constant against the id the manifest uses.